Opening the appointment slip by appointment ID, with no model passed in, fails. The initialization code reads cancellation-reason and appointment-lookup IDs from the appointment model before that model has been loaded, so it throws on a null reference. The render path also reads the model's dirty state directly and hits the same null when it runs before loading finishes or when the appointment cannot be found. The slip should load the appointment first and then its lookups, and it should render safely with nothing in it while no model exists.

In the initialization block wrapped by ProcessingSvc.ShowAndInvoke, the first thing that happens is a LookupRepo.GetMany call built from ApptModel.CancellationReasonId and ApptModel.AppointmentLookupId. Only after that does the code check whether ApptModel is null with an AppointmentId present and fetch the appointment from PatientApptRepo. When the slip is opened with just an ID, ApptModel is still null at the lookup call, so it throws before the load ever runs. The fix is ordering. I'll move the lookup request after the load and after the existing early return for "appt not found". That way it only runs once a model exists, and the not-found case skips lookups completely, which is fine because there is nothing to show.

Rendering has a related problem. BuildRenderTree passes ApptModel.Dirty && !readOnly to OkCancelChrome for both EnableOkButton and ConfirmCancel. The component can render before the async load finishes, and it also renders when no appointment was found, so ApptModel may be null there. I'll switch those to ApptModel?.Dirty == true, which treats a missing model as not dirty. That leaves OK disabled and lets Cancel close without a prompt, matching what the existing comments say should happen for an unchanged slip. The ChildContent fragment builds a DxFormLayout that probably binds to model fields throughout, so I'll return early from it when ApptModel is null. The chrome still shows, with an empty body. I prefer that over guarding every field binding one by one.

A test should cover three cases. Opening with only an AppointmentId should load the appointment and then request lookups using its IDs. Opening with an ID that matches no appointment should not throw, should render the chrome with no form, should leave OK disabled, and should let Cancel close without confirmation. Opening with a model passed in should behave as it does now.